In the kitchen scene, dragging the water handle runs the water sequence over and over: the layer, stream, bubbles, fade and off handle fire many times per press, and turning the water off does the same. Items dropped on their target also jump back to where they were grabbed before gliding to their spot. Each press should run its sequence once, and placed items should stay put.

Today the "handle" and "handleOff" branches in the drag handler only check the object's name. They run on every drag frame, so each frame queues another set of Invokes: waterLayer, water, waterBubble and waterOff, or waterBubble1, waterLayer1 and water1. Stacked timers replay sounds and effects for seconds. I could cancel earlier Invokes or check IsInvoking, but potCrack_Drag already keys its target branches on isDrag. I'll do the same here: require isDrag and set it to false before queueing. That runs the sequence once per press. The next press starts it again only if isDrag is set true on grab, which I should confirm.

On release, the handler always writes GameManager.Instance.is_old_position into the position. Any item dropped on a target jumps back to where it was grabbed while its iTween runs. I'll snap back only while isDrag is still true. An object whose target step cleared the flag stays where it is, and the tween moves it on. This depends on every target branch in this file clearing isDrag, so I need to check each one, or those items will still snap back. A test should pin down three things: one handle drag queues exactly one timed chain, a target drop leaves the item for its tween, and a miss returns it to the grab point.